The daily "today" reset for stage progress reads the system clock twice: once to decide whether the day has changed and again to record the new day. Both must use one clock reading, so the recorded day always matches the day that triggered the reset, even around midnight.

Right now the stages controller computes the day number as DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, cast to int, in two places. It does this once in the comparison against STAGES_TODAY_day and again when it stores the new value after zeroing STAGES_TODAY_lvl and STAGES_TODAY_score. If the clock crosses a day boundary between those two reads, the reset is decided for one day but stamped with the next. Progress made on that later day would then probably be treated as already belonging to it. It is also plain duplication of a nontrivial expression.

I'll take a single local reading of the day number and use it for both the check and the assignment. I'll leave the day computation itself alone, including its use of local time and the int cast, because only the double read needs fixing. The timed controller has the same pattern with TIMED_TODAY_day and TIMED_TODAY_score, so it gets the same fix. A test should fake a clock change across midnight and check that the stored day equals the day used in the comparison. It should also check that valuesChanged is set only when a reset happens.